The show's managed wrapper around the native slide-show manager offers little more than construction and disposal. The presenter and rehearsal screens need to switch the manager on and off, tell it a show is starting, and read its state: rehearsal time for the page and the whole show, pause, speaker notes per page, recording and narration state, camera and microphone, saving, and movie export settings. Without this, the managed UI cannot drive or reflect rehearsal and recording. When no native manager is attached, every query should return a harmless default (zero, false or null) rather than fail.

Today this wrapper only keeps the native pointer in m_Native, sets m_Site to null in the constructor, and handles disposal. None of the manager's own operations can be reached from managed code, so the presenter screens have nothing to call for rehearsal timing, notes or recording. The matching wrappers for the show marker, the presenter view, the printer and the ruler are getting the same kind of surface at the same time, so this wrapper has to follow.

I plan to write thin forwarding members, each guarded by a null check on m_Native. For queries the fallback is a neutral value: 0 for the rehearsal times, GetRecordState and GetNarrationType, false for the boolean checks, and null for GetNoteString. The void members Activate, Deactivate, NotifyStartShow and SetCreateMovieProperty do nothing without a manager. Some wrappers here go through Module1 helper functions such as Module1.dqg, but those names say nothing about what they do. The sibling wrappers being extended now call members on the native pointer directly, so I do the same. Every boolean return, and the isCreate parameter, is marshalled as UnmanagedType.U1, matching how Dispose and the other wrappers handle bools. IsRecording is derived from RecordState being nonzero, and IsCreateMovie treats the native flag as true when it is nonzero. The rehearsal pause check maps to the native IsPause. The doc comment states that both rehearsal times are in milliseconds and read 0 without a manager.

On edge cases, the null manager is the main one, and every member covers it. GetNoteString passes pageIndex straight through. Whether the native side handles an index outside the page range still needs a look, because this layer does not check it. SetCreateMovieProperty passes the file path as given, and null is not checked here either.

The native type has to expose all these members: Activate, Deactivate, NotifyStartShow, the two rehearsal-time getters, IsPause, GetNoteString, RecordState, NarrationType, the camera, microphone, preview and saving checks, the IsCreateMovie field, and SetCreateMovieProperty. Tests should pin down two things. With no native manager, each getter returns its default and each void call is a no-op. With a manager, IsRecording agrees with RecordState being nonzero, IsCreateMovie agrees with the flag, and the time values come through unchanged.